When a user exits HostSwitcher and answers "No" to "Keep current host configuration ?", the tray icon can linger in the notification area after the process ends. Exiting should leave no stale icon. The exit flow also needs a test covering both answers.

The exit handler asks whether to keep the current host configuration. On "No" it calls UpdateHosts(string.Empty), which comments out every address entry, and then it calls Application.Exit(). Nothing hides trayHosts beforehand. A NotifyIcon that is still Visible when the application shuts down often leaves a ghost icon until the user hovers over it. So I'll set trayHosts.Visible = false just before Application.Exit(), inside the same try block. That covers both answers, not only "No". Disposing the icon would also work, but hiding it is the smallest change and matches how the field is already used.

The test should drive exitToolStripMenuItem twice. Answering "Yes" should show the prompt text and leave the hosts file byte-identical. Answering "No" should rewrite "# Dev\n10.0.0.10 dev.test\n" as "# Dev\r\n#10.0.0.10 dev.test\r\n". Note the CRLF line endings and that the existing comment line is left untouched. Finally, trayHosts.Visible should be false.